The Bot Explorer shows only a bot's summary plus lock and unlock actions. Support staff cannot see which poker hands a bot played there. They need those hands listed under the bot, with a way to open the detailed hand history from any chosen hand.

Today BotExplorerDescriptor gives its name, its short name "BE", its root report (BotSummaryInfoDescriptor) and an ActionTree holding LockBotForBotAction and UnlockBotForBotAction. It has no child reports, so the explorer opens the summary and nothing below it. The poker hands report is a new report descriptor that loads GET_BOT_POKER_HAND_HISTORY and opens the detailed hand history by default. For it to show up, the explorer must list it.

The way the explorer exposes sub-reports is to override ReportTree with a collection of ITreeConfigReportItem. I return a single BotPokerHandsDescriptor there, the same pattern used for the tournament hands placed under PokerTournamentsHistoryDescriptor. The summary stays the root, the lock and unlock actions stay as they are, and I update the class comment to mention the hands. A test should pin down that the Bot Explorer's report tree lists exactly "Poker hands" under the bot, just as the club-games test checks "Tournament hands".